The menu art class is hard to read and maintain because most of its members have opaque, meaningless names. The shader property IDs for the main and metallic-gloss textures, the per-slot texture name and loaded texture, the slot array, and the alpha-format helper all have names that give no hint of what they hold or do. Callers in other parts of the game, such as the player controller and stadium code, reference them too. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the next person reading this code can follow it.

MenuArtSet builds a list of art slots, either one slot from a single texture name or many slots parsed from lines of whitespace-separated words. Each slot holds a texture name under Menu/Art/, with "-" meaning none, plus an optional area, a colour and a Tried flag. On draw, a slot whose texture is null, has not been tried yet, and is not "-" gets one load attempt through the TextureLoader. Slots whose load failed are skipped. The rest are drawn tinted, using a white texture for "-". Release clears the loader and resets each slot. The class also exposes two shader property IDs, for _MainTex and _MetallicGlossMap, and a helper that treats every format except RGB24 as having alpha.

The trouble is only naming. The members are called gzo, gzp, gyy, dc, gzv and cxb, while their neighbours TextureAlpha, Area, Color and Tried are readable. Even the comment on Tried has to say "when dc is still null", which shows how little these names convey. So I plan to rename gzo to TextureMain and gzp to TextureMetallicGloss, following the existing TextureAlpha. On the slot, gyy becomes TextureName and dc becomes Texture. The array gzv becomes Slots, and cxb becomes HasAlpha, because it answers exactly that question about a TextureFormat.

I want a plain rename and not a restructuring, even though the draw loop's two nearly identical null and "-" checks invite tidying. Merging them or changing the "-" sentinel could subtly change when a load is retried or when white is drawn, and that would mix behaviour changes into what should be a safe mechanical edit. The comparisons, the "Menu/Art/" prefix, the loader capacity of 8 and the order of operations all stay exactly as they are. I update the Tried comment so it names Texture.

Because the members are internal, other code refers to them. The player controller reads and sets material textures through the two property IDs and calls the alpha helper when choosing an alpha copy mode. The stadium code sets the ground's main texture to white through the main-texture ID. Those call sites have to move to the new names at the same time. I also need to search the whole project for any other use of gzv, gyy or dc on ArtSlot, for example code that builds slots from outside the class. The name dc is short and could collide with unrelated fields, so each hit needs checking by hand. The rename goes together with similar renames elsewhere, such as in the world-tour and match-state code. Those are separate changes and do not depend on this file.

Edge cases come down to making sure nothing binds differently. Texture is a new field name inside a class that also uses the type Texture2D, and UnityEngine has a Texture type, so I want to confirm no expression now resolves to the type where the field was meant, or the reverse. In MenuArtSet, Texture is always accessed through an instance, slot.Texture, so this should be fine. Still, a compile of the whole project is the real check.

For tests, behaviour should stay identical. A single-texture art should have one slot with that name. A parsed file with five or six words per line should produce slots with the right area and colour. A missing texture should be tried once and then skipped. A "-" slot should draw white. Release should reset Texture and Tried. HasAlpha should return false only for RGB24.